In the My BGM popup, every saved slot offers a Play button, even a slot with no music saved in it. Pressing Play on an empty slot raises an error instead of leaving the current background music alone. Empty slots should not be playable.

Right now MyBGMSlot exposes btnPlay no matter what the matching PlayerData slot holds. Play() then fires OnPlay, and for an empty slot there is no bgmData to play, which is probably where the error comes from. The slot component does not know its own index, but MyBGMSettingPopup keeps the slots array. So I can find the index with Array.IndexOf on the parent popup's slots. Then I make the Button interactable only when PlayerData.instance.slots at that index has non-null bgmData. I use a null-conditional because the slot entry itself may be null.

I could instead guard inside Play(), but then the button would still look pressable and do nothing. Disabling it makes the UI honest about what the slot holds. I do this in OnEnable so the state is refreshed every time the popup opens, including after a save.

The test should open the popup and click slot0/play on an empty slot. It should check that m_MainBGM is still the sound playing and that no "Error" appears. Then it should play slot1, which has data, and check that it still works.